Pawns fetching build materials pick the nearest stack of the right type even when they cannot reach it, for example when it sits in a walled-off room. They then fail or stall. They should skip stacks they cannot path to and use the nearest stack they can actually reach.

Today TryFindNearestStack walks every stack, skips the wrong type and those with fewer than minUnits available, and keeps the one with the smallest Manhattan distance from the start cell. Nothing checks whether the pawn can get there, so a closer but enclosed stack beats a reachable one further away. I will add an optional predicate parameter, defaulting to null, and apply it when a candidate would become the new best. Existing callers stay unchanged. The predicate runs only on stacks that beat the current best, so the costly pathfinding is skipped for the others. A bad nearest stack is rejected, and the search falls through to the next closer reachable one.

Filtering for reachability inside the resource world would couple it to agents and pathing, so the caller passes the check. The pawn's fetch code will call FindPath against the stack's pickup cells. A test should place a nearer stack behind walls and a farther open one, and check that the open one is chosen. It should also check that the search returns false when none is reachable.